A partition-tool shape that was saved without an area cannot be loaded back: restoring it from the database fails because its area ID is null. Such shapes should load normally with no associated area, so that saved data round-trips.

Today InitializeFromDatabase turns off events, then reads "AssociatedDomainObjectID" with GetNotNullUInt32 and passes the value to Area.Fetch. A shape that was stored without an area has a null in that column, so the not-null reader can't produce a value and the load breaks. Storing a shape with no area is legitimate, so the loading side has to accept it as well. My fix is to read the column with the nullable GetUInt32. When it yields an ID, I call Area.Fetch as I do now. When it yields null, I set associatedArea to null and skip the fetch. Because the existing check already tests associatedArea for null before calling AssignItemInternal, nothing else in the method needs to change. SuppressEvent and the later MarkOld keep their current order.

One alternative would be to keep the not-null read and map 0 to "no area", but the column stores null, not 0, so that doesn't fit the data. I'm also extending the comment to describe the null case. For tests, I want one that loads a row with a null ID and asserts associatedArea is null and nothing throws. I'll keep the existing cases too: an ID pointing at a live area still gets the item assigned, and an already-deleted area is stored but not given the shape.